The test suites' summaries and section headers are tagged with job codes like J1–J14. In GameTests these are J7 through J13: mode from the host, settings, UFO, target, character, host buttons and loading. The codes refer to an internal work breakdown that the test files do not explain. A reader of the tests gains nothing from them, and they will drift out of date as the work is regrouped. The tests should describe themselves only by what they cover, so the comments stay meaningful to anyone opening the file.

The GameTests class summary calls it "the game app (J7–J13)". Each section divider inside the class carries one of those codes in front of its topic. The topics are mode from the host, game settings, UFO game, target game, character, host buttons and loading. The codes carry no information a reader can use. The topic words after them already say what each block covers, so the prefix is pure noise tied to a planning scheme outside the code.

I am dropping the code from the summary and from every divider while keeping the descriptive words as they are. That way the structure of the file stays the same. Someone searching for "UFO game" or "loading" still finds the right section. I considered renumbering the sections or swapping the codes for different labels, but any label kept apart from the topic text would have the same problem again. Plain topic names are enough. The rest of the summary, that settings start from defaults and the log is kept, stays unchanged.

The same tagging appears in the other test classes. EngineTests has a summary reading "J1 AR engine, J2 card tracking, J3 the card found in the app". SdkHelperTests has "J14: the SDK's public helpers that the jobs rest on". Those need the same treatment for the suite to be consistent. In the SDK one, "jobs" should become "scenes" so the wording no longer leans on the job scheme. Other files may still hold stray codes, probably in comments or test names, and a quick search for the pattern would confirm. Only comments change, so no test behaviour moves. The existing tests should compile and pass exactly as before, and no new test is needed.